The test project has several copies of the same reflection helpers for calling a form's private methods and reading its private controls. Each copy finds members differently. Some look only at the runtime type, some only at a fixed type, and one walks up base classes. In this test class the helpers also force every call to name the base form type (GTFSFrm165, GTFSFrm200, GTFSFrm140) as a type argument, which makes the tests noisy. I want one shared way to reach private handlers and controls on a form or any of its base classes. That keeps lookup behaviour the same everywhere and makes the tests easier to read.

In this class, Call is generic over TForm and resolves the method with typeof(TForm). Control takes two type parameters, TForm and T, and reads the field from typeof(TForm). The forms under test are test subclasses: FareForm, ShapeForm and NameForm. The variables are typed as the base screens, so TForm is inferred as GTFSFrm165, GTFSFrm200 or GTFSFrm140. That is what lets reflection see the base class's private members. Control cannot infer TForm while T is given explicitly, so every call spells out both types, for example Control<GTFSFrm165, DataGridView>.

The tests in PeriodJobTests already have a Call(object, ...) and a Control<T>(object, ...). Their Control walks BaseType until it finds the field. Their Call, however, uses only form.GetType(). GetMethod with NonPublic does not return a private method declared on a base class, so that Call would fail for these subclass forms. Other test classes have their own copies: one uses target.GetType() and one uses typeof(RoutePatternForm). I could keep the generic trick here, but it spreads a fourth lookup rule and keeps the type noise. I would rather make the PeriodJobTests helpers correct for inherited private members and have everyone delegate to them.

So I plan to factor the base-class walk into one private generic Find helper in PeriodJobTests. It takes a function from Type to member and climbs from the runtime type to the base types until the function returns non-null. Both Call and Control then use it. Searching from the most derived type first means a member declared on the subclass wins over one with the same name further up, which matches how the old Control behaved.

In this class, Call and Control become thin non-generic wrappers over PeriodJobTests. Call keeps its own try/catch for TargetInvocationException. The Shape test asserts an InvalidOperationException with the exact message "緯度は-90～90の範囲で入力してください。(2行目)". That only works if the reflection wrapper is unwrapped here, so the catch must stay. The other test files need small edits as well. The importer/export tests lose their private Call and their System.Reflection using and call PeriodJobTests.Call directly. The RoutePatternForm helper delegates too, but keeps its signature so its callers don't change.

Some edge cases remain. If a name is misspelled or missing from the whole hierarchy, the walk reaches a null type and calling GetMethod or GetField on it throws a NullReferenceException instead of a clear message. That is tolerable for test code but worth knowing. An overloaded private method would still make GetMethod throw AmbiguousMatchException, the same as before. Passing the form as object changes nothing at runtime, because lookup now starts from the actual subclass and climbs to where the handler is declared. Handlers such as GTFSFrm165_Load, GTFSFrm201_Load, BtnRegist_Click and TxtRouteName_Validated live on the base screens, so the walk has to reach them.

The existing tests are the check. The fare test should still load, register individual and uniform fares and read them back. The shape test should still import the KML, edit a point and hit the latitude validation message. The route-name test should still fill in reading and English translations and save the direction. The export tests calling EntityToDB, CreateAllCsvFilesV3 and CreateZipFileName should behave as before, now through the shared Call.